The shared comparison-type enumeration used by the calibration plotting code now uses short codes, so this file no longer builds. It still refers to the old long names for the polar, transect and fixed (cruise) comparison types. Its bare calls to `DialogService` also need attention alongside the new unit-conversion import. The file should compile against the current shared types, and its plotting behaviour must stay exactly as it is. Station grouping, cruise-line paging, chart file naming and the "no data to plot" messages should all work as before, so calibration users see no difference.

Today this file picks its plotting path from the comparison type. When it builds chart file names it passes `ComparisonType.CalibPolar` to `UpdateFileName`. Transect and fixed (cruise) plots, `CalibTransect` and `CalibFixed`, group stations by station ID, and every other type groups by GrpID. Only `CalibFixed` routes the plot form's next, previous and select handlers, and the first draw, to `PlotCruiseLines` rather than `TimeseriesPlotGroup`. When nothing is used, or the chart has no series and there are fewer than two groups, it shows `Constants.NoDataToPlot` through `DialogService`. The enum it depends on has moved to short codes such as CP, VP, CR, FX and HF, so these member names no longer resolve.

The fix is a rename, not a rewrite. Polar becomes CP, transect becomes VP, and fixed (cruise) becomes CR. Other files already map their cruise long-section case to CR, which fits CR standing for the fixed/cruise plots here. I keep every condition's shape the same. The two places that choose station-ID grouping still test for exactly the transect and fixed codes, and the cruise-line routing still tests for one code in both the handler wiring and the initial draw. Remapping anything else would quietly change how stations land on charts. I also import `Common.UnitConversion`, as the neighbouring files do. With that import a bare `DialogService` probably becomes ambiguous. I therefore name `EVRALIX.Common.SystemHelpers.DialogService` in full, which keeps the same service. A file-level alias would also work, but it would hide which service is meant.

Two things are worth a careful look. The first is that CP now appears here for polar plots, while other files map their old `Calibration` and `LongitudinalSection` names to CP as well. I should confirm that the file-name suffix `UpdateFileName` produces for CP is what the polar images should get. The second is that both `NoDataToPlot` calls keep their arguments: one passes the application name as caption and the other does not. Other usages of the old enum names and of `ApplyLayoutOption` and `CalibrationSeriesRole` elsewhere also need updating, and probably already are in the companion files.

A test should pin down the behaviour that must not change. VP and CR both group by distinct used station IDs, while other types group by GrpID. Only CR wires `PlotCruiseLines` for paging and the initial draw. A set with no used stations shows the no-data message and returns without plotting.